In the custom list control's header drawing, the gradient objects used for the column separator are named as if they were pens, although they are gradient brushes that real pens get built from. This misleads readers. Rename them so the names match what they are, with no change in behaviour.

The header paint code builds two LinearGradientBrush objects over e.Bounds with opposite vertical gradients between the two blue shades. It then wraps each one in a Pen, linePen1 and linePen2, to draw the right-hand separator. The brushes are currently called pen1 and pen2, which sits badly next to the actual Pen objects. A reader of new Pen(pen1) can easily think a pen is being copied, or mix up which object needs disposing. Calling them brush1 and brush2 states the type plainly and keeps the number pairing with linePen1 and linePen2.

This is only a rename inside the using scopes. The colours, gradient mode, bounds and disposal order all stay the same. I still need to check that nothing further down in that block refers to pen1 or pen2, because every such use has to follow the rename or the build breaks. No new behaviour needs a test. A successful build plus a look at the separator drawing is enough to confirm nothing changed.